When the last source of an object goes away, the cleanup of the source-path map runs without holding the lock that guards `mSourcesPaths`. Concurrent readers or writers can see or corrupt a half-updated map. This cleanup should be synchronized like other access to the map.

`LastObjectSouceRemoved` looks up the source path for the object with `mSourcesPaths.TryGetKey`. It then fetches the associated object set and removes the path entry. These are three separate operations on a bidirectional-style map. Right now they run with no synchronization. The class has `mSourcePathsLock`, probably used for other accesses to `mSourcesPaths`, so this method is the gap. Another thread adding or reading a path between the lookup and the `Remove` can leave the map inconsistent.

I'll wrap the whole lookup-and-remove sequence in a single `ExecuteWithWriteLock` call. Taking a read lock for the lookup and upgrading later would reopen the race. `src` is captured by the lambda, and nothing else in the method depends on it afterward. The `TryGetValue` result `src_objs` is still unused, and I'm leaving that as is. I still need to confirm that callers don't already hold `mSourcePathsLock`, because re-entry might deadlock, depending on the lock's recursion policy. A test should remove the last source concurrently with additions and lookups and check that the map stays consistent.